The SDK's API wrapper classes in EvteTo.Sdk.vSphere.Api are full of redundant casts. Arguments such as LibraryId and ContentSubscribedLibraryProbeRequest are cast to the types they already have before being passed to the ContentSubscribedLibraryApi methods. Elsewhere, the ApiClient is cast, sometimes with "as", to the synchronous and asynchronous client interfaces. This noise hides what the calls actually pass. It also means a mismatched type would surface only at runtime, or as a silent null, instead of at compile time. The casts should go, with no change in behaviour.

In the subscribed-library wrapper, each CallApiProxy override forwards its parameters straight to the matching ContentSubscribedLibraryApi method: Evict, ForceDelete, Get, Probe and Sync. Each argument is wrapped in an explicit cast, either (string) or the full EvteTo.Bindings.vSphere.Model.ContentSubscribedLibraryProbeRequest name. The properties are probably already declared with exactly those types, so the casts do nothing at runtime and only make the calls harder to read. I still need to confirm each property's declared type. If one were object-typed, dropping its cast would break the build rather than change behaviour, and I'd want to know that before touching it.

The same pattern appears in the CreateApiProxy overrides across many wrappers. There the ApiClient is cast to ISynchronousClient and IAsynchronousClient before being handed to the binding constructors. Some overrides use hard casts, which throw if ApiClient lacks an interface. Others use "as" casts, which quietly pass null. Passing client directly relies on ApiClient implementing both interfaces, which the existing comments assume. It also turns any mismatch into a compile error instead of a runtime surprise, which is the better failure mode. Some of those comments describe the casts themselves, so after this cleanup they will need rewording or removing.

I'm deliberately not restructuring anything else, such as pulling the proxy construction into a shared base. The goal is a mechanical, behaviour-preserving cleanup. A test should pin down that each wrapper still builds a working proxy and passes LibraryId and the probe request through unchanged to the underlying API calls. Beyond that, a clean compile is the main check.